The trip-log (Fahrtenbuch) search form has two problems. Each time a list entry is filled, a new regular font is created, so GDI font objects pile up as results are loaded and refreshed. Also, when a vehicle's results are refreshed and nobody has subscribed to the vehicle-selected notification, the form crashes with a null reference. Both should stop without changing what the user sees.

In the routine that fills a list item, a cancelled (Storniert) entry gets the shared strike-through font, `durchgestrichen`, which is created once at setup. Every other entry gets `new Font(this.Font, FontStyle.Regular)`, so each row build allocates a new Font that is never disposed. I'll mirror what is already done for the strike-through case: add a `normal` field and create it once next to `durchgestrichen` in the setup code, then assign that field to the row. I could dispose the old `lvi.Font` before replacing it, but that risks disposing the shared strike-through font, so a shared instance is simpler. Whether `Dispose` should also free both fonts still needs a look.

The second problem is at the end of the vehicle-refresh path, which calls `fzGewählt()` unconditionally. That fails whenever no handler is attached. I'll guard the call with a null check so the form works on its own. A test should load a vehicle with both cancelled and normal entries with no subscriber attached. It should check that there is no exception, that cancelled rows are struck through and normal rows are regular, and that repeated refreshes keep reusing the same font instance.